Two UI tests in the game's test suite are unreliable or do not test what a player does. The admin-menu test sometimes opens the options popup and taps its admin button while the popup is still animating in, and that tap hits the popup's close button instead, so the admin menu never appears. The bingo tutorials-reset test drives the admin menu by invoking button click handlers directly rather than tapping the way a player would. Both tests should behave like a real player and pass reliably. A wrapped comment line on a later test is also too long.

The admin-menu test taps the lobby slot's metro button until the options popup's ButtonAdminMenu can be found. It then immediately retries tapping that button until the Prefs category button appears, giving up after 5. The popup has an intro in which it grows. A tap that arrives during that animation lands on the popup's close button, so the popup closes and the retry loop cannot recover within its window. Finding the button proves the popup exists, not that it has settled.

For that test I plan to call PlayerHost.Player.Wait(1) between the two loops, with a comment on why. Another option is to poll for some "intro finished" state, but I don't know of one the test can check, and every other pause in this file is a fixed Wait (for example Wait(0.5f)). A one-second wait is simple and matches that style. If the intro turns out to run longer than a second the flakiness would return, so the duration probably needs a check against the popup's animation.

The bingo tutorials test locates TutorialsButton, ResetLobbyTutorialButton and CloseButton and calls onClick.Invoke() on their UnityEngine.UI.Button components. That skips raycasting, so it would pass even if something covered those buttons or they could not receive input. I want it to use Player.Tap like the rest of the file. Tap returns a bool, and the file already relies on that in its Until loops. So I assert that tapping the reset path succeeds, with the message "no tutorials panel". That assert replaces the old separate Assert.NotNull on the found object.

The reset path becomes a const string, Reset. The Until check re-finds the button by that path and waits for its UIText to start with "Done.". Re-finding is slightly more robust than holding a cached GameObject, though it would throw rather than fail cleanly if the panel vanished. Tapping TutorialsButton and CloseButton ignores their return values. A failure there still surfaces, through the reset assert or the final check that BingoAdminMenu(Clone) is gone. One open question is whether the tutorials panel appears in the same frame as the tap. If it does not, tapping Reset immediately could fail, and I may need to wrap it in Until as well.

Separately, the Job 57 comment above AChallengeCreatesARoomWithTheFriendInvited runs long, so I re-wrap it. Nothing else changes. Together, the tests should show that the options popup reliably leads to the admin menu, whose Prefs button reads "Remote Prefs (A)". They should also show that real taps through the bingo admin menu reset the lobby tutorials and close the menu.